The formula node members in our formula functions have names that no longer describe what they do. The check that says whether an argument has no value, the decimal accessor and the method that records a value on a document element all carry the old names. Round, and the other functions, should follow the base formula node's renamed members so the code builds and reads the same everywhere. Results must not change, including Round's banker's rounding.

Round keeps a single argument, value, and an integer decimals. Its overrides forward to value, and EvaluateDecimal also rounds the result. ContainsReference passes straight through to value in both overloads. EvaluateDecimal returns decimal.Round of the inner result, which is banker's rounding, so 2.345 rounds to 2.34, and it throws when decimals is outside 0 to 28. Visit hands the element to value. The base node's members are probably being renamed to IsNull, GetDecimal and StoreValue, so Round's overrides have to rename with them or they stop compiling. LayoutContext also appears to be ambiguous among the imported namespaces, so I pin it with a using alias to BelleTor.LayoutEngine.LayoutContext rather than writing the full name in every signature.

This stays a pure rename. I don't want to add logic or touch the rounding or its range limits. Other functions need the same treatment: PV, Rate and Second, including Second's date accessor, which becomes GetDateTime. Every remaining function still needs a look. A test should pin that Round of 2.345 to 2 decimals still gives 2.34 in both overloads, with and without a cursor. It should also check that the null check passes through the inner value unchanged, and that storing a value still reaches the inner node.